The main-window navigation code still lives under the old NorveVia.Garratra.UI namespaces, even though much of it already imports NorveVia.Ksde.UI. This leaves two naming schemes for one product. The navigation entries, including the news entry, should sit under NorveVia.Ksde.UI so the codebase is consistent.

The news navigation entry declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation. It imports the services, licensing, view-navigation and Ipm view namespaces from the Garratra tree, alongside NorveVia.UI.Framework.UiKit.Navigation. Sibling entries such as the paywall entry already mix Ksde and Garratra usings, and the main window view model already pulls in Ksde.UI.MainWindow.Services. The Ksde tree is probably the target, and the Garratra prefix is leftover. I'll move this file's namespace to NorveVia.Ksde.UI.MainWindow.ViewModel.Navigation and point its usings at the Ksde equivalents. No behaviour of the entry changes.

Because the namespace is shared by every navigation entry and consumed by the main window view model, this can't be done file by file. The support, profile, settings, dashboard, paywall and base entry files, and their consumers, must move together. The referenced namespaces, including Ipm.View, Services.Licensing and Services.ViewNavigation, have to exist under Ksde, which I still need to confirm. XAML or DI registrations naming the old namespace also need a look. The real test is a clean build and the main window still showing the same entries.